Three things go wrong after a level or a purchase. Level achievements are only checked when the level-complete rotation ad is requested, so they are tied to ad code and may be missed. When a rotation ad shows while an auto interstitial is still pending for level or upgrade selection, that pending interstitial can still fire and the player sees two ads back to back. And a store button for a product that is already owned or was just bought stays clickable when it is newly enabled or after the purchase. Achievements should unlock on level completion, only one ad should show, and purchased products should always lock their buttons.

Today `GameConfigs2018.showRotationAds` calls `Zenritro_GPGManager.checkAchievementUnlock(level)` in its `AdsPageType.lc` branch, next to the LC analytics event. Achievements therefore depend on the ad path being taken at all. I am moving the check into `Levelcomplete`, right after `submitScoreToLeaderBoard`, and passing `Menupage.Levelselected`. That puts it with the other Play Games work. The framework test that drove achievements through `Config.showRotationAds(5, AdsPageType.lc)` should now call `Zenritro_GPGManager.checkAchievementUnlock(5)` directly and still expect exactly `YOUR_ACHIEVEMENT_ID_3`.

For ads, `showRotationAds` sets `adshowenAt` when `ShowAdmobIfYouCan` or the Unity video succeeds, but it leaves `Zenritro_AdmobManager.needAutoInterstitial` alone. A pending auto interstitial can then show on top of the ad that just ran. I could add a guard in the auto-interstitial logic that looks at `adshowenAt`, but the flag already means "an interstitial is still owed". Clearing it to `AdsPageType.none` at the point where an ad actually shows is the most direct fix. The auto-interstitial test gets longer to cover this. After the first auto show, I set `needAutoInterstitial` back to `upgradeOrLevelSelection` and call `showRotationAds(2, upgradeOrLevelSelection, false)` with an ad loaded. After a couple of frames the `shown` event count must be exactly 2: the original auto show plus the rotation show, and no third one.

For the store, `InappButtonLocker` only registers itself with `allLockers`. A locker created or re-enabled after its product was delivered never checks state itself. I am adding an `OnEnable` that disables the button when `productId + "given"` exists in PlayerPrefs. In the inventory test, lockers must really pass through enable. So I build them with `Scene.Root(id)` and call `SetActive(true)`, which is probably needed for `OnEnable` to run in the test host. The test then checks two things. A fresh locker for the owned `all_levels` is non-interactable. And after `Buy(7)`, which is probably the no-ads product, the existing `other` button is locked too. That second check depends on the purchase path reaching registered lockers, which still needs a look.

Related: on level complete, the skipped-double path should not try the Unity rewarded video when `NoAdsDone` is "true". That lives in `Levelcomplete.ShowUR_Admob` and in the level tests, not in this file.